While the championship lobby stays open, the countdown runs out but the lobby never notices: the "championship is over" message does not appear and the mode buttons stay unlocked. Separately, entries in the overall leaders list sit at the wrong heights and scroll with the wrong offset. Both should behave correctly.

The end-of-championship check looks at TimeSpan.FromSeconds(mt.secondTimeToEndChamp).TotalDays < 0. That value is probably only refreshed from the server, while secondsTic counts the seconds that have passed locally since then. So the check only trips if the server already reported a negative time. If the deadline passes while the player sits in the lobby, nothing happens. The fix is to subtract secondsTic before the check, so it matches the countdown the player sees. The boundary stays strictly negative, as before. A test should let the remaining time tick past zero and expect calendar.setHour with the "ChampionshipIsOver" text and every button locked.

The block that builds each entry under LidersAll has two values taken from the online list. It places the row using listOnlineUsers.Count and assigns offsetY, so the rows stack by the wrong count and scroll with the wrong list's offset. I'll use listTop10Users.Count and offsetYAll instead. I still need to check that listTop10Users is the list this block adds to, so the count gives consecutive slots from 1.47f downward.